Charts built from a worksheet sometimes leave out data. If the last filled column is shorter than other columns, the detected data range stops at the bottom of that column, so rows below it are missing from the chart. The range should end at the true last filled column and the true last filled row. Also, if inserting the chart fails, the Excel instance opened for it stays running, and these processes pile up over time. Excel should always be closed and released once chart insertion ends, whether it succeeds or fails.

The code finds the end of the data range with two `Find("*")` calls on the active sheet's cells, each searching backwards. It reads the `Address` of the found cell's `Rows`. For a single cell that gives an address like "$D$12", not a whole-row "$5:$5" form as the current comment claims. After splitting on "$", parts[1] is the column letter and parts[2] is the row number. The first search goes by columns, so its cell sits in the last filled column, and taking parts[1] from it is correct. The second search also passes `xlByColumns`, so it lands on the same cell. Its parts[2] is therefore the lowest row of the last column, not the last filled row of the sheet. Any rows that extend below that column in other columns are cut off.

The fix is to have the second search use `Excel.XlSearchOrder.xlByRows`. Searching by rows backwards returns a cell in the last filled row, and parts[2] of that address is the row I need. Joining the last column from the first search with the last row from the second gives the true bottom-right corner. I'd rather keep the two-search structure than switch to `UsedRange`, because `UsedRange` can include formatted but empty cells. The comments around both searches also need rewriting so they describe the "$D$12" cell-address form and what each part holds. The local names are confusing: `row` actually holds the column letter and `col` the row number. The joined address is still built in the right order, so I'll leave the names alone and let the comments explain them.

Separately, the caller creates a `clsExcel`, calls `LoadExcel`, then calls `InsertChart`, and only afterwards calls `Close`. If `InsertChart` throws, `Close` never runs and Excel is left running. Wrapping the `InsertChart` call in try/finally, with `Close` and the null assignment in the finally, guarantees cleanup while still passing the exception to the caller. I'm not catching the exception here, because the caller should still see the failure.

Edge cases: on an empty sheet `Find` returns nothing, and the chained late-bound calls will throw. I still need to check how the surrounding try handles that, but the finally in the caller at least closes Excel. Tests should cover a sheet where the last column is shorter than an earlier one, and the range must reach the lowest row. They should also cover a sheet where the last column is the longest, to confirm nothing changes there. Finally, a forced failure inside `InsertChart` should show Excel closed afterwards.